When a refund succeeds on the Alipay (Zhifubao) face-to-face side but the local business processing afterwards throws, the failure reason is a generic message and nothing about the exception gets logged. Staff then cannot tell what broke or which refunded trade needs manual reconciliation.

Today the catch block around the local post-refund processing throws the exception away. It sets localSystem_ProcessResult to false and copies errorInfo into localSystem_ProcessFailedReason. errorInfo probably holds whatever the earlier platform call left behind, not the reason the local step failed. Because nothing is logged, the trail moves straight to "退款结束。" and hides that the money has already gone back while the local data was never updated.

I will catch the exception as ex and use ex.Message as the failure reason, so callers see the actual cause. I will also write a LogHelper.Info entry under the same logTraceFunctionName. It states that the platform has already refunded and includes plantPlat_tradeNo, out_request_no_refund_trade_no and the full ex.ToString(), so someone can find the trade and fix it by hand. I keep Info rather than switching to another log level so the entry stays in the existing trace flow. A test should force the local processing to throw. It should check that the result is false, that the reason equals the exception message, and that the log line carries both identifiers.